The workflow service proxy's asynchronous calls do not reliably tell callers when they finish. When getStartActivity, saveUserAgent, authenticate or any of the other async operations completes, the completion callback checks and invokes a set of oddly named members (be through bp), not the public completion events that callers subscribe to. Code that hooks, for example, authenticateCompleted does not get its result or error through that event. Each async operation should raise its own named completion event, with the server's results, error, cancellation flag and user state, so callers can react to success and failure.

Each private On…OperationCompleted method in this proxy has the same shape. It checks whether a member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member with a freshly built, operation-specific event args object carrying Results, Error, Cancelled and UserState. The trouble is which member it checks. OngetStartActivityOperationCompleted uses this.be, OnsaveUserAgentOperationCompleted uses this.bf, and so on in sequence up to this.bp for OnupdateProcessInsNameOperationCompleted. Where those names come from is unclear. They are not the events a caller would subscribe to, such as getStartActivityCompleted or authenticateCompleted. So the callback either refers to something that is not wired up or bypasses the subscriber list entirely. Either way, a caller who handles the named event does not get the completion.

The fix is to have each callback test and raise the event that matches its operation: getStartActivityCompleted, saveUserAgentCompleted, cancelUserAgentCompleted, getUserProcessForAgentCompleted, getAgentProcessCompleted, queryUserAgentWorkitemCompleted, queryAllUserAgentWorkitemForPageCompleted, authenticateCompleted, getSystemInfosCompleted, queryAllAgentWorkItemForUserCompleted, queryAgentWorkItemForUserCompleted and updateProcessInsNameCompleted. Each pairing has to be checked by hand. The short names run in alphabetical order, so an off-by-one slip would quietly send one operation's result through another operation's event. The event args type in each constructor already names the operation, and it is the reliable guide for which event belongs where.

I could instead keep the short members and make them the events, or add forwarding from them to the public events. That keeps an unclear naming scheme that nothing outside this class can use, and it adds a layer for no benefit. Callers subscribe by the public event names, the …CompletedEventArgs types, and the matching handler delegates such as authenticateCompletedEventHandler that live alongside this proxy. Raising those events directly is the normal pattern for this kind of client and the smallest change that makes subscriptions work.

The behaviour inside each branch stays as it is. The null check still means a completion with no subscriber is dropped, error included, and nothing is thrown in the callback. The args still pass all four values through unchanged, so a failed call reaches the handler rather than blowing up on the callback thread. The handler sees the failure when it reads Result, because the args class calls RaiseExceptionIfNecessary there. Cancelled calls and userState correlation keep working because those values are forwarded as before. I need to confirm that each event is declared on the class with the matching handler type. Otherwise the direct invocation won't compile.

The same naming problem shows up in the sibling service interface proxies, in authenticate, getPermission, getPermissionList, permissionExists and others. Those get the same treatment. Some of those proxies also lack a completion callback or userState overload that their async methods refer to, such as OngetDataObjectDataOperationCompleted and modifyAppFunctionManageAsync, and those need filling in for the project to build. I still need to check the remaining proxies for any leftover short-name references.

A test should subscribe to one or more named events, drive the private completion callback with a constructed InvokeCompletedEventArgs, and check four things. The handler runs exactly once. The sender is the proxy. UserState and Cancelled come through. Result returns the first element of Results, or throws when an Error was supplied. It should also confirm that with no subscriber the callback returns quietly. Covering several operations guards against mismatched pairings.